When a user signs in through the web login path that calls the authentication service directly, two problems show up. The login is recorded with the literal "Web" instead of the user's real IP address. The access rights loaded right after sign-in can also belong to the wrong user or fail outright, because they are fetched using whatever user was already current, not the account that just logged in. The login should record the real client address, and the access rights should come from the session that was just created.

Right now this login path calls proxyAuthentication.Authenticate and passes the hard-coded string "Web" in the slot just before CurrentTime. That slot should hold the caller's address, and Authentication.CurrentUserIPAddress already carries it. The literal "Web" is still needed as the later argument before the empty string, so I keep that one. After authenticating, the code calls GetAccessRightsByRole with Authentication.CurrentUser.AccessToken and CurrentUser.EmployeeNo, but takes the role from empLogin. At that point CurrentUser probably still reflects the previous state, or is not set yet. The token and employee number then do not match the role, or the lookup fails. empLogin is the fresh result, so I read all three values from it: AccessToken, RoleName and EmployeeNo.

I could instead assign CurrentUser from empLogin before the lookup. But where CurrentUser gets set is decided elsewhere, and moving that has wider effects. Using empLogin directly keeps the fix local. A test should log in as a user different from the one already current and check that the rights returned belong to the new role and employee. It should also check that the recorded login address is the client IP, not "Web". Other callers of Authenticate probably need the same check.